The brand search tests don't actually look at the page they drive. The helpers that read the brand list, the customer list and the brand names each build a brand-new search page and read that page's fields. So the waits and assertions about suggestions, visibility and selection never see what the test typed into its own page. The tests should check the same page the search ran on, so that a broken autocomplete or customer lookup actually makes them fail. The shared helper for picking a list item also adds nothing over setting the selection directly.

In BrandSearchTests, Brands(), Customers() and BrandNames() each call new BrandSearch() and pull "lstBrands" or "lstCustomers" out of that fresh instance through Field. The page the test works with comes from Search(brand) and is held in the local search. Nothing ties the helpers to it. Every Until(() => BrandNames().Length == 3) polls the list of a page nobody typed into. Assert.True(Brands().IsVisible) and Assert.False(Brands().IsVisible) describe a page in whatever state its constructor leaves it. Select(Brands(), ...) sets the selection on yet another orphan page too. So the tests either time out or pass for reasons unrelated to the search. Neither result says anything about the behaviour under test.

The fix is to give each helper the page as a parameter: Brands(BrandSearch page), Customers(BrandSearch page), and BrandNames(BrandSearch page) built on Brands(page). Every call site then passes search. I could instead keep the parameterless helpers and have them read a static "current page" field set by Search. But that is hidden state in a suite that already shares static Forms state, and an explicit argument makes the dependency obvious. In the second test, search is reassigned after Reset() for the "prairie pale" run. Because the lambdas capture the variable rather than a copy, later calls use the new page, which is what I want. In the first test the result of Search("Moonshine") is discarded, and lblNoBrands is checked on the earlier search. Whether that is the right page depends on what Search does with the current page, and that still needs a look.

While I'm here, the Select(ListView, object) helper in the shared helpers class is a one-line wrapper around list.SelectedItem = item. Writing the assignment directly is just as clear and can't hide which list is being touched. I'll remove it and inline the assignment everywhere, including the two uses in the other test file that select from List(). Items<T> stays. I'll also reword the summary on Phone so it leads with the fact that every test shares one phone because Forms state is static.

What the tests should pin down once they look at the right page: "CANAL" yields three brand suggestions and the brand list is visible. Picking "Old Canal Bourbon" hides the list, fills tbBrand, and orders the customers as Cicero Corner Pub, Cermak Tap House, Lyons Lodge. Selecting the third customer pushes CustomerInfo with ID "8". With GPS at 41.6,-88.5, "Prairie Pale Ale" leaves lblNoCustomer visible.